The arrow cart's direct hit damage is applied once per frame, while its burn damage already accrues per second. Direct damage therefore depends on frame rate and is inconsistent with the burn. It should be a per-second rate, tuned so the weapon still hurts a useful amount.

In WeaponArrowCart, each unit caught in the spray gets InflictDamage(damage, _ownerID) at full value every frame. The SetOnFire call beside it already uses damage * Time.deltaTime, and a comment says burn is scaled so it accrues per second. The direct hit is the odd one out: with the prefab's damage of 2, a faster machine deals more damage per second than a slower one. I'll scale InflictDamage by Time.deltaTime too. That makes 2 far too weak as a per-second value, so I'll raise the ArrowCart prefab's damage to 100. Burn also scales from that same field, so it grows along with it.

The existing test only checks that health dropped and that fire spawned. That check passes whether damage is per frame or per second. I'll extend it so the ship keeps following the enemy for longer. Then I'll assert that total health lost falls between 200 and 250. This pins the per-second rate, assuming both of the ship's carts spray together, as the test comment says. A plain Play.Npc(Factions.Blue) target might die under that much damage or have too little health for the range to mean anything. So I'll pick a blue NPC flying a HeavyAircraft, which probably has enough health to survive the run.